The music tests split closely related lyric-parsing checks into separate facts: one for malformed LRC lines being skipped, one for an instrumental track with no text producing no lines. I want these folded into one focused test so the suite stays lean and readable without losing those behaviours.

Right now `MalformedLinesAreSkipped` feeds `LyricDocument.FromLrc` four lines: a bad minute field, seconds out of range, text with no stamp, and one valid line. It asserts that only the one-second "baik" line survives. A separate `InstrumentalWithoutTextHasNoLines` calls `FromLrc(null, null, instrumental: true)` and checks that `HasLines` is false and `Instrumental` is true. Both test the same parsing entry point, so keeping them apart adds a fixture without adding much. The same kind of consolidation is going on in the lyrics, navigation, layout and chat test classes.

I'll rename the first test to `MalformedLinesAreSkippedAndNoTextHasNoLines`, keep its exact `Lines` assertion, and add one inline assertion that null text with `instrumental: true` gives no lines. I'm keeping only the `HasLines` check here. The instrumental flag still gets asserted in the lyrics client test for the instrumental record. The malformed inputs stay unchanged, and the test should still pin down that exactly one line, at one second with text "baik", comes through.